The bulk email sending code in this controller uses unclear local names, such as "cDatosAuxEmail" for the configured mail account and "auxCuerpoGlobal" for the saved template body. A reader cannot tell what each variable holds. The names should state what the values are, so the loop that builds each employee's message is easier to read and review. Behaviour must stay exactly the same.

The current code does this. It calls genericoDA.LeerEnviarEmailGenerico, which returns the account and hands back datosEmail and cuerpoMensaje as out parameters. It throws if there is no account or no body. It saves the template into auxCuerpoGlobal. Then, for each item in mail.Empleados, it resets cuerpoMensaje from that copy and replaces "#%Contenido%#" with mail.Mensaje. It builds a MailEnvio with the account and with the account's Usuario as Remitente. The logic is sound, but the names hide the intent. "cDatosAuxEmail" reads like auxiliary email data when it is really the Cuenta used to send. "auxCuerpoGlobal" is really the untouched original body. I'll rename them to cuenta and cuerpoOriginal.

This is a local rename only. I'm not restructuring the loop, for example by building from the original directly instead of reassigning cuerpoMensaje, so the change stays easy to check as behaviour-neutral. I need to update every use: the null check, the Cuenta property, Remitente, and the reset at the top of each pass. The class probably has a property named Cuenta, which is different from the new local cuenta, so I should double-check there's no clash with other locals in scope. The existing behaviour should hold: each employee gets a fresh substitution from the original template.